The KDF interpreter is full of unexplained numbers. Record-length thresholds for the ESPA configuration ('K') record, bit masks for display and ESPA flags, the ESPA protocol code and the event-type values all appear as bare literals. Nobody can tell which firmware feature a length such as 1007 or 1242 stands for. The same threshold also appears in more than one place, so it can drift. I want these values to carry meaningful names, with parsing behaviour left exactly as it is. That makes the format easier to review and extend when new firmware fields arrive.

The interpreter decides which parts of the 'K' record to read by comparing _field.Len against literal sizes. At 139 or more it reads the default text rule and COM timeout. Otherwise it rebuilds the rule from Flags bits 1 and 2. At 141 it reads the timezone and auto-DST settings. At 1007 it reads the output protocol and IP settings, at 1011 the refresh time, at 1077 the appearance and disappearance texts, and at 1242 the ESPA-X settings. The device-type detection uses the same 1007 as a strict "less than" to classify an ADP ESPA module. Elsewhere, bit 8 of DisplayProtokollOption means leading zeros. The protocol code 1 is forced for ADP ESPA, and EventArt values 0 and 1 map to In and Out rules. None of this explains itself.

The real problem is readability and consistency. 1007 is one fact, "the record is long enough to contain the protocol fields", yet it is written twice, once in detection and once in parsing. If one copy changes without the other, detection and parsing disagree silently. So I want one named constant per record-size milestone. Each name should describe the feature that becomes available: SIZEOF_ESPAKONFIG_MIT_TEXTRULE, SIZEOF_ESPAKONFIG_MIT_TIMEZONE, SIZEOF_ESPAKONFIG_UPC_PROTOCOLS, SIZEOF_ESPAKONFIG_REFRESH_TIME, SIZEOF_ESPAKONFIG_APPEARANCE_TEXT and SIZEOF_ESPAKONFIG_ESPA_X. The other values get names of their own: DPO_VORNULLEN_ANZEIGEN, ESPAKONFIG_OHNE_CODE, ESPAKONFIG_OHNE_GRPMLD, SIOPROT_ESPA, EVENTART_KOMMEND and EVENTART_GEHEND. I keep the German vocabulary the surrounding fields already use, so the names line up with the firmware structures.

I considered deriving the thresholds from the struct layout, for example from field offsets of tkdEspaKonfig. That would be more robust in theory, but it depends on marshalling details I would have to verify. It would also risk changing a value by a byte. Fixed named values keep the numbers identical and the change mechanical. An enum for the flags was another option. However, the comparisons mix int, ushort and byte fields, and plain constants avoid casting noise at every use site.

Types need care. The EventArt labels are used in a switch, so they must be real compile-time const values whose type converts to EventArt's type. The leading-zeros check currently casts DisplayProtokollOption to int before masking. I want to drop that cast, so DPO_VORNULLEN_ANZEIGEN must have a type that the & operator accepts with that field. It must also give the same result for every bit pattern, which I still need to confirm against the field's declared type. SIOPROT_ESPA must be assignable to OutputProtocolCode without a narrowing error. Each value must equal the literal it replaces: 1007, 139, 141, 1011, 1077, 1242, 8, 1, 2, 1, 0 and 1. Otherwise record parsing shifts. The constants need to live where this class can see them, probably as private const members of this class, since nothing else is meant to change with this. The ExtendWord & 8 check stays literal for now, because it is a different field from DisplayProtokollOption and doesn't share its meaning.

The boundary behaviour must hold exactly. A record of length 1006 is still classified as ADP ESPA (when the device type is unknown) and skips the protocol block. A record of 1007 is not classified that way and does read the block. The same edge applies at 138/139, 140/141, 1010/1011, 1076/1077 and 1241/1242.

A test should feed 'K' records at each of those lengths on both sides of the boundary and assert which configuration properties get filled. It should also check the derived DefaultTextRule for every combination of the two Flags bits, leading zeros with and without bit 8, the forced protocol code for ADP ESPA, and the In/Out mapping for EventArt 0 and 1, with the default branch for other values.